The main form has combo boxes for the MTI language, the index payment, the Shva timer type and the sub-command, but nothing fills them with their choices. Each should list the values of its matching enum in CEnums, so the user can pick one instead of meeting an empty list.

Four combo boxes on FrmMain have nothing that binds them to their values: comboBox_Mti_Language, cmbIndexPayment, cboShvaTimerType and cboSubCommand. The matching enums are Classes.CEnums.Mti, IndexPayment, ShvaTimerType and SubCommand. The same form is also getting other helpers, such as InitCommand and Show_INT_OT, and CEnums and CRegistryManager are gaining enums, so the form's support code is being filled in across several pieces. I plan one small private Sub per combo, each setting DataSource to System.Enum.GetValues of its enum type. Binding to the enum keeps the list in step with the enum and gives back typed values through SelectedItem. The other option, adding the items by hand, would drift whenever an enum changes.

These subs still need a caller, probably during form load, before any saved selection is restored. Setting DataSource can also fire SelectedIndexChanged, so any handlers on these combos need a look. A test should check that each combo holds exactly its enum's members, in the same order.